TestWindow keeps local variables it never uses: the results of opening the shop and level-select windows are cast to Shop and LevelSelect and then thrown away. This clutters the code and can trigger unused-variable warnings. Remove the dead locals and keep the window behaviour exactly as it is.

In OpenShop and OpenLevelWindow, the value returned by GameWindowInterface.OpenWindow is cast to Shop or LevelSelect and stored in a local named a that nothing reads. The cast does more than waste space. It ties these buttons to the window prefab's component type, and a mismatch would throw at runtime even though no code needs the typed result. I'm dropping the assignment and the cast and calling OpenWindow for its effect only. With the cast gone, the comment saying the shop prefab's component must be a Shop no longer holds, so it goes too.

Everything else stays as it is. The button is still deactivated before the shop opens, and OpenLevelWindow still stores Garage.single.GetNowCar().Key into the user data's nowcar. The same kind of cleanup is being done elsewhere in the project: the unused CloseWindow result, a redundant *1, and a temporary Color copy. A manual check should confirm that both buttons still open their windows and that the selected car is still recorded.